In the EbayCL logistics module, local variables and callback parameters have vague placeholder names. Examples are obj for a parsed service reply, str for a tracking number, and tmp or oo elsewhere. Anyone reading the label-download code or the login and callback code has to work out what each one holds. I want each one renamed to say what it holds. Behaviour must not change, and this is purely for readability.

In the label download method, the parsed reply from the GetLabelList call is held in a variable named obj. That method checks status.resultCode against "200", decodes every base64Str item into buffArray, and otherwise throws with either the mapped error text from Helper.GetError or status.message. The request builder loops over Singns with a variable named str and adds each one to trackingNumberList. Neither name says what it holds, and obj is also the name of the ThreadProxyCallbackResult parameter in callbacks across the module. That overlap makes the code harder to read. I rename obj to response and str to trackingNumber. In the other files I make matching renames: callback parameters become result, credential arrays become credentials, and tmp, oo and jobjs get descriptive names too.

These are renames of local variables only, so I won't touch control flow, the "200" comparisons, exception messages or the loop contents. Because they are locals, no caller is affected and no other signature changes. The misspelled Singns is a member name, so renaming it would spread outside this method, and I leave it as it is. No new test is needed. Existing tests should still pass, and a check that the label request serialises the tracking numbers in the same order would confirm nothing moved.